The Journey and Practice test classes each define an identical private helper that returns the child GameObjects under a scene path, in order. As more mode tests are written they will need the same lookup, and keeping private copies invites drift and boilerplate. I want one shared way for any test to get the ordered children of an object at a path, kept next to the other scene helpers the tests already use, such as tapping and checking whether something is shown. Both test classes should use it, and every existing assertion should behave exactly as before.

Right now JourneyTests and PracticeTests each declare a static Children(string path). Both take Host.Find(path).transform, cast it to Transform, map each child to its gameObject and return an array. The two copies match character for character. JourneyTests builds Active and Answer on top of its copy and also calls it directly in several assertions: the count of ten levels under LevelsParent, the three worlds, the sorted answer y positions, the collider checks, and the single answer whose collider is disabled after an eliminate. PracticeTests builds Answers on its copy and calls it directly for QuestionPartsParent.

Nothing is broken. The issue is duplication in test support code that belongs with everything else in the static Run class. Run already holds Tap, Shown and Sql, which are shared helpers wrapping Host. A helper that enumerates children is the same kind of thing, so I'm moving it there as a public static Children with a short doc comment saying it returns the children in order. Run needs System.Linq added to its usings for Cast and Select. The two test files probably have that import already, since their local copies use the same calls.

I could have added a generic extension method on GameObject or Transform instead, but the tests work in terms of path strings resolved through Host.Find, and Run is already keyed that way, as in Run.Tap("BackButton") and Run.Shown(path). A path-taking helper on Run keeps the call sites reading the same way. I'm also leaving Active, Answer and Answers where they are. They are specific to a mode and only make sense in their own test classes.

Behavior has to stay the same. The body is copied unchanged, so the ordering is still the transform's enumeration order, and the tests depend on that. For example, "#1" and "#10" under LevelsParent are addressed by index-style names, and PracticeTests uses Except(shown) on arrays from two calls, which relies on getting the same GameObject instances back. If the path doesn't resolve, Host.Find presumably returns null and the call throws, as it did before. Shown guards against null, but I won't add that guard to Children. A missing parent should fail the test loudly rather than look like an empty list, which could quietly satisfy assertions such as Assert.All.

The work is mechanical. I delete the private Children from both classes and qualify every call as Run.Children: inside Active and Answer, in the count and position assertions, in the collider checks and the Single lookup in JourneyTests, and in Answers and the two QuestionPartsParent calls in PracticeTests. After that I should search the test project for any other class with its own copy. There may be more mode tests with the same helper that could switch over too, but I haven't confirmed that.

No new test is needed, because the existing suites exercise the helper thoroughly. The length checks of 10 and 3, the sorted y positions -260, -130 and 0, the Single on a disabled collider, and the Except count of 2 together cover completeness and instance identity. If those all still pass after the move, the shared helper is equivalent to the local copies.